Each snap-image box in the editor gets a Tag of "<EventData>|Command" followed by the command's position. Whatever reads that Tag wants only the bare 1-based number after the pipe. The "Command" prefix gets in the way of getting the position out. The Tag should be "<EventData>|3" rather than "<EventData>|Command3".

In the loop over commands, `counter` goes up for every command, even ones where `GetSnapImage()` returns null. So the boxes that do get built carry their real 1-based position in `LineNo`. The Tag is built differently: `com.EventData + "|Command" + counter`. Anyone splitting on '|' gets "Command3" and has to strip the text before parsing a number. `LineNo` already holds just `counter.ToString()`. Dropping the literal "Command" makes the Tag's second part match `LineNo` and parse directly.

I'll fix the Tag where it is built, rather than teaching every reader to strip the prefix. I'll also update the comment above the counter so its example reads "<EventData>|3". Whoever reads the Tag probably still expects the old shape. That covers `SelectControl`, `OnPictureBoxClick`, and anything else that splits the Tag, so each one needs a check for a "Command" prefix or a substring offset. One edge case: if `EventData` can itself contain '|', splitting on the first pipe would still go wrong. A test should build boxes where only the third command has an image and assert that the Tag ends with "|3" and that `LineNo` is "3".